The EPD report's print, which comes after the preview, should behave like the program's other printouts. Right now it restores whatever print controller the document had before the preview. That makes this report print differently from the rest of the application, which is inconsistent for users.

In frmEPDIzvestaj the report is first shown in PrnPrev. Afterwards the print dialog opens no matter what the preview returned. Because the preview leaves its own controller on PrnDok under Mono, the code saves PrnDok.PrintController before ShowDialog and puts it back after. The trouble is that what it puts back is only the document's default controller. The other printouts probably go through the program's own printer controller class, clsKontrolerStampe, so this report skips whatever that controller does.

The better fix is to assign a fresh clsKontrolerStampe to PrnDok.PrintController after the preview, not to restore the saved one. That drops the temporary variable and lines this print up with the others. A new instance also means no state carries over from an earlier print. I should still check how the other printouts attach clsKontrolerStampe and how it behaves if the user cancels PrnDlg. The page and row counters are reset by the existing code, so they don't change. A test should confirm that after the preview closes, whether by Cancel or otherwise, the print uses clsKontrolerStampe and starts at page 1.